ServerController is hard to read and does needless work. Its loops over the player objects use cryptic names such as pC and k, and they rebuild an array from the list on every iteration just to read its length and one element. Update also keeps a counter that nothing ever reads. The class is declared partial with no clear reason. I want this code tidied so a reader can see at a glance what each loop walks over, without the wasted allocations. How players are found, registered in the sync list and updated must stay exactly as it is now.

In Start, Update and the method that copies stats from `_syncPlayerStats` back onto a plane, ServerController gathers objects tagged "NonLocalPlayer" into a list named `pC`. In Start and the stats method it also adds its own `gameObject`. Then it loops. The for loops in Start and Update call `pC.ToArray()` twice per pass, once for `.Length` in the condition and once to index element `i`. That allocates a fresh array each time just to read something the list already provides. Update also increments a local `l` that is never read. The names `pC` and `k` say nothing about what they hold.

None of this is a functional bug; it is noise and waste. I'll rename the list to `players` and the loop variable to `player`. I'll bound the loops with `players.Count` and index the list directly, which gives the same length and the same elements as the array copy. The stats method already uses foreach, so there it is only the renaming. I considered turning the for loops into foreach as well. Keeping the index form is the smaller change and leaves the existing structure alone, and the index `i` costs nothing, so I'll stay with for.

The behaviour has to stay identical. Start and the stats method still append the controller's own object before looping, and Update still does not. The `layer != 11` filter stays. In Update it still runs after `GetComponent<PlaneController>()`, as it does today. I'm not touching the arguments to `AddPlayer`, the `isServer` check, or the `_syncPlayerStats.ToList().Any(...)` lookup. Nothing in the loops changes the list while it is being walked, so indexing by `Count` is as stable as the old array copy.

I also want to drop `partial` from the class declaration. That is only valid if no other file declares a partial piece of ServerController. If one exists, the build would fail with a conflicting declaration. I still need to search the project for another `partial class ServerController` before doing this. I expect to find none, since nothing here seems to depend on a split definition. Removing `l` is safe because no code reads it, and the renamed variables are local to their methods, so no other code can refer to them.

Because this is a pure refactor, a check should pin down unchanged behaviour. After Start on the server, `_syncPlayerStats` should contain one entry per non-layer-11 player, including the host's own plane. Update should still add entries for newly appearing non-local players that are missing from the list. The stats method should still write `score` and `isAlive` onto the plane whose `netId` matches. Beyond that, a clean compile confirms that removing `partial` broke nothing.